The generated authorization attributes for UnidadeMedida (update, insert, delete and query) hold on to the domain service they find the first time they run. Any later check on the same attribute instance reuses it, along with its IsSecure flag and its headers, instead of using the service from that check's own context. A decision can therefore rest on an earlier request's service. Each check should use the service from its own authorization context. Only when there is no context, as when called through Authorize, should it use the service Authorize was given, or the HTTP request headers.

Today each IsAuthorized in these attributes reads the service from the authorization context only when the `_domainService` field is null, and then stores the result in that field. After one successful lookup the field is null again only if Authorize stores null, so otherwise every later call on the same instance skips the context and reuses the cached service. Authorize makes this worse. It writes its argument into the same field and then calls IsAuthorized with a null principal and a null context, so a service passed there also sticks for later framework calls that do carry a context.

The root cause is that one field does two jobs. It is the hand-off from Authorize to IsAuthorized, and it is also a cache of whatever a context supplied. Attribute instances are probably reused across many checks, so the cache spreads one call's service to others. Both the IsSecure shortcut and the choice between `domainService.Headers` and `ServiceHelper.GetHttpHeaders()` depend on it, so the leftover value changes both whether validation runs at all and which headers it sees.

I want the resolved service to live only in a local variable for the duration of the call. If a context is present, I take the service from `authorizationContext.GetService(...)`. If the context is null, which is the Authorize path, I read `_domainService`. The field stays, but IsAuthorized never writes to it again. Only Authorize sets it. I considered keeping the cache and having Authorize clear the field after its call. That still leaves context-driven calls reusing a service resolved earlier, so it does not address the actual problem. A local variable gives the per-call behaviour the task asks for without reworking Authorize's signature.

A few cases change on purpose. If a context is present but does not provide the service, or provides something that is not this service type, the `as` cast yields null and the check falls back to the HTTP request headers. It no longer falls back to a service that Authorize stored earlier. When Authorize is called with null it stores null, the context is null, and the check uses the HTTP headers, just as before. When a context supplies a service, that service now always wins, where before a service set through Authorize would have taken precedence.

The same block repeats in all four attributes in this file: Update, Create, Delete and Query. Each needs the same edit, with the IsSecure test and the headers argument switched to the local variable. The doc comment on `_domainService` and the comments in IsAuthorized and Authorize that describe caching or overwriting the cache become wrong, so I am rewriting or dropping them. The sibling attributes in the CadastroClienteAtacado, CadastroOrigemVendaLoja and CadastroClienteSimplificado namespaces follow the same pattern and get the same treatment. Any other generated attributes with this shape still need a look.

For tests, I want one attribute instance checked twice. The first context carries a service with IsSecure set, and the second carries one without it. The second check must not be allowed by the shortcut and must validate with the second service's headers. Next, I call Authorize with a service and then run a context-driven check, which must use the context's service rather than the stored one. Finally, Authorize with null must validate against the HTTP request headers. These checks are probably easiest to drive through the base class's public entry point, since IsAuthorized is protected.